Opening and closing the game menu during a rival's turn in Sevens can break turn order. A rival's turn can be handed on before the rival has played, or more than once, so a card may land twice or the player's turn can be skipped. Each rival turn should pass on exactly once, after its move, however the menu is used.

In the rival run logic, "end_bank_change", "end_field_add" and "end_menu_close" share one branch that calls SetActiveLogic(NameMainBlock, "rival_run") whenever !IsWait. The menu-close event is there so a move that finished while the menu was open gets handed on afterwards. However, nothing checks whether the move has actually ended. A menu closed during the random pre-move pause, or after the move has already been handed on, starts "rival_run" again. That probably repeats the rival's play or moves the turn past the player.

I'll add a moveEnded field. It is reset to false when the run starts with currentId and cardRun. The two end-of-move events set it to true and then go to the shared branch, which hands on only when moveEnded && !IsWait. I'm keeping the one shared branch rather than splitting the menu case off, so the wait check stays in one place. A test should open and close the menu repeatedly during rivals' turns. It should then check that no field card appears twice, and that the player's turn and hand stay unchanged after a short wait until the player moves.